Nothing in the test suite ever launches the built AP111.exe as a real program. The existing tests drive its form in-process. So a broken startup, a window that never appears, or an 結束 (exit) button that doesn't end the process would slip through. I want a test that starts the executable, clicks 結束 in its visible window, and checks that the process exits cleanly with code 0 within a bounded time.

The tests in JobTests work on the form object `f` directly, calling its controls inside the test process. That checks logic but never checks that the executable itself starts, shows a window titled with "AP111 ", and that pressing 結束 terminates it with exit code 0. To cover that, I start the executable under mono from the test's base directory and drive it with real input. xdotool can find the window by name and click inside it. Wrapping each call in `timeout 30` keeps a hung search from stalling the suite. I compute the click point from the test's own copy of the form: `cmdExit` mapped to screen and then back to client coordinates. This works because that form has the same layout. I then hide `f` and pump DoEvents so the click doesn't land on the test's window instead.

The test must assert that `WaitForExit(20000)` returns true and that `ExitCode` is 0. It should kill the process in a Finally block if it is still running, so a failure doesn't leave a stray window behind. The `--onlyvisible --sync` flags make the search wait until the window is actually shown.